Loading a malformed or unreadable configuration file (for example, a broken cabinet config inside an imported package) throws out of the loader instead of reporting failure. Also, the screen-info lookup claims success even when the file fails to load. Callers need a reliable false so bad files are skipped or counted as failed imports, not crash the import.

Right now the byte-array overload of LoadConfigFile<T> deserializes with FileConvert.ToObject<T>. When the result is a ReceiverCard, it walks ConstData.CabinetConstructionInfo.ModuleInfos and calls FromModulePointInfoStr on each entry. It then returns true unconditionally. A corrupt JSON payload, or a card with missing nested data, makes it throw instead of returning false. So the bool return gives callers no signal. The screen-info search has a related problem: it calls the path-based LoadConfigFile and then returns true no matter what that call returned.

I'll wrap the deserialization and the module post-processing in a try/catch. Success returns true and any exception returns false, which keeps the existing signature that callers already test. The screen-info branch should return the load result directly. The cabinet import code probably needs to check this result, and also check for a null card, so it can add the file to the failed list rather than carry on. A test should feed a zipped "{broken" rcfgx2 through the NCF import and assert that the import does not throw.